The status checks in the user account security service compare the response code against raw integers cast to HttpStatusCode, with trailing comments explaining what 422 and 429 mean. Use the named status values instead, so each check is readable without a comment and consistent with the other branches.

In the change-password handling, the branches that parse a ChangePasswordUnsuccessfulResult and compute the account-lock time compare response.StatusCode to (HttpStatusCode)422 and (HttpStatusCode)429. The too-many-requests check appears again in the authentication path, after the NotSupportedConfigurationAuthenticationException branch. Each cast needs a comment to say what it means, and the neighbouring branches probably compare against named values already. The framework enum now has UnprocessableEntity and TooManyRequests, which carry the same numeric values. The comparisons therefore behave exactly as before, and the comments can go. Adding my own constants would be redundant when the enum already has these members.

The one thing to check is that the project targets a framework version whose HttpStatusCode includes both members. If it does not, this will not compile. No branch order or body logic changes. Existing tests that feed 422 and 429 responses should still reach the unsuccessful-result parsing and the lock-time path, and they are worth rerunning to confirm that.